The Home tests no longer fit the start that runs them. The start now builds only the Home scene: there is no SelectLevel or Main scene to load, no drag command, and no sound clips. Meanwhile the game's names, keys and messages all read as one placeholder value. The tests still expect a playing "homeBG" track, readable sprite names like "bt_music", a working jump to SelectLevel, and exact ad log messages, so they cannot describe the real behaviour. I want Home tests that pin down what Home actually does under this start, so regressions in the scene's wiring get caught.

Today each test calls Load("Home"), which relies on the scene builders being registered by name, and wraps calls in Output by hand when it needs the log. The assertions lean on things the start no longer provides. One is a music clip called "homeBG". Others are the "bt_music"/"bt_music_off" and "bt_sound_on"/"bt_sound_off" sprite names, the "HandleInterstitialFailedToLoad" and "Interstitial is not ready yet." messages, and a Play click that lands in SelectLevel. The base class now offers Home(), a Cmd that takes one line and returns its printed output, Shown and Output. So the present file would not even compile against it, with its variadic Cmd and Load.

The root of most of this is that the game's string constants all come out as EncryptManager.placeholder. Log text, sprite names and PlayerPrefs keys therefore become that one value. I'll keep it in a local constant, hidden, and write the expectations in those terms. The "No fill" failures become hidden + "No fill". A message that used to be a sentence becomes exactly hidden plus a newline, and the music icon's sprite name is hidden. The music and sound settings share one key, so toggling them can no longer be told apart. The stored-state and toggle tests would be asserting noise, so I'm dropping them. The max-level test goes too, since GetMaxLevel is no longer something I want to pin down here.

What stays meaningful is this. Home initialises Facebook, sets the to-select scene to 1, and asks for an interstitial that reports no fill. Rate opens the market link. Setup shows popupSetting and Back hides it. Exit and Escape both show popupExit and ask for the interstitial. For Escape I hide the popup through HomeScene.Instance.popupExit rather than searching by name again. I compare the Exit and Escape output exactly, not with Contains. The harness logs script exceptions instead of throwing them, so an exact match also pins that nothing blew up. Play now asks for a scene that is not in the build. The test should see "not in the build" in the output and HomeScene still shown, rather than a scene change.

ShowAdmob deserves its own test. RequestShowSmallBanner and RequestRewardBasedVideo should both log hidden + "No fill". ShowRewardBasedVideo with nothing loaded should print exactly the hidden line, and nothing else.

The sound manager is the subtle edge. Home's start stores 1 under the single key that every hidden key reads as, and the music setting reads 1 as off. That is why the music is silent after Home. I'll note this in a comment, because otherwise the assertion looks wrong. To exercise playback I give the manager one clip named after the method, nameof(TCore.SoundManager.PlayHomeBG), since the builder names things after the scripts' own methods. I also call PlayClickButton once first, with no clip by that name, to check it is quiet and harmless. Then I expect the following. PlayHomeBG stays silent while the key is 1. After PlayerPrefs.SetInt(hidden, 0) it plays and loops. StopMainBG leaves it playing, probably because it only acts on its own clip. PlayMainBG ends with nothing playing, probably because no clip carries that name. How those methods look clips up deserves a look so the comment and the assertions agree.

Beyond this file, the scene builder and the start's command loop have already dropped the drag and clickable-collider paths. I should check that nothing else in the tests still calls Load, Wait, Label, Count, Ship or Play(int).